When the range of pages the document viewer wants rendered is larger than the render cap, pages inside that range get evicted and then queued for loading again, over and over. Pages in view should stay rendered instead of repeatedly reloading.

Right now the LRU loop trims `_renderLru` until its count is at most `MaxRenderedPages`. It looks for the oldest page outside `_desired.Start`..`_desired.End`, and if every tracked page is inside that range it evicts the oldest one anyway. So whenever the desired range spans more pages than the cap, a page the viewer still wants is dropped. It then gets requested again, which pushes another one out, and this churn never ends.

The code points at two fixes: refuse to evict in-range pages, or shrink the desired range. I'd rather let the cap grow to `Math.Max(MaxRenderedPages, _desired.End - _desired.Start + 1)`. That keeps the normal limit for small ranges and still bounds memory by the range size. The old comment promising a hard cap no longer holds, so it needs rewriting. The inner walk can no longer reach null, because the count exceeds the range size only when some tracked page lies outside the range. A test should show that with a range wider than `MaxRenderedPages`, no in-range page is evicted or reloaded.